The RIPE device wrapper code is hard to read and search. Return codes from the native RIPE calls sit in local variables called `number`, and the static-parameters struct is called `params1`. The abstract device method `SetMMSDataToCaсhe` has a character in its name that looks like a Latin "c" but is not one, so searching for "SetMMSDataToCache" misses it. The firmware-version helper is misspelled `RIPEHelperGerFWVersion`. Give these clear, correctly spelled names that people can search for, with no change in runtime behaviour.

Several native calls in this class return a `RIPEErrType`, and the code keeps that value in a local named `number`. This happens in `HandleRipeEvent`, in the discovery helper that calls `RIPEDiscover`, and in the network-config routine that sends `RIPE_BOXCMD_DEFAULTCONFIG` and then `RIPE_BOXCMD_SETTINGSTOBOX`. The name suggests a count or an identifier, not a status code. The debug messages make the mismatch plain: one reads "try to connect, result:" and then appends `number`. `getStaticParams` uses `params1`, which says nothing about what the struct holds.

The goal is readability only, so I rename locals and keep every call, branch and return value as it is. In `HandleRipeEvent`, `number` becomes `result` everywhere, including the spin-ready fetch, the discovered-box list, `RIPEBoxConnect`, `RIPEDiscover`, the auto-arm `SendBoxCommand` and the direct `RIPESendBoxCommand` firmware upgrade. The firmware-upgrade comparison against `RIPE_ERR_SUCCESS` has to keep working, so that comparison gets the same rename. In the network-config method, the first `SendBoxCommand` result is still overwritten by the second. The `if (result != RIPE_ERR_SUCCESS) return result;` branch is still redundant, because the method returns `result` either way. I am not changing control flow in a rename pass. Those discarded intermediate results need a separate look, and I am not treating them as intended.

I considered a more descriptive name per call site, such as `connectResult` or `discoverResult`. But `HandleRipeEvent` reuses one variable across many switch cases, and splitting it would add declarations and make the change look bigger than it is. A single `result` matches how the debug strings already describe the value. For `getStaticParams`, `staticParams` matches the variable name the firmware-version helper already uses when it calls this method.

The public renames affect other code. `SetMMSDataToCaсhe` is declared abstract on the device base class and overridden in at least two subclasses. One caller writes to the cache when `onlyToCache` is set or the device is not connected. The declaration, every override and that caller must switch to the plain-ASCII `SetMMSDataToCache` together, or the build breaks. The `override` keyword will catch any subclass I miss. `RIPEHelperGerFWVersion` becomes `RIPEHelperGetFWVersion`, and the private wrapper that forwards to it changes too. I will still search the solution for any other callers, including reflection or string-based lookups. Those would not fail at compile time, so they need a manual check.

The main edge case is that invisible character. A plain text search for the old spelling may not match it, so I will search for the distinctive "SetMMSDataTo" prefix to make sure nothing is left behind. I also need to check that no serialized configuration, scripts or interop layer refer to these method names by string.

For tests, the rename should compile cleanly, and existing behaviour should hold. Calling `SetMMSDataToCache` should still store the data and set `isMMSDataReady` to 1. `RIPEHelperGetFWVersion` should still produce the major.minor string from the static params. `getStaticParams` should still return a default-constructed struct when no box is connected. A small reflection test could assert that the ASCII-named members exist, so that a look-alike character cannot creep back in.